Uploading a PDF to the cloud leaves the HTTP client, request, response and the opened PDF file handle alive until garbage collection. Repeated uploads can pile up sockets and keep the file locked. Each upload should release these resources as soon as it finishes.

Today SendFile creates a new HttpClient and HttpRequestMessage and opens the PDF with File.Open, wrapped in StreamContent inside the multipart form. It then awaits SendAsync, and none of these objects is ever disposed. The file stream stays open after the method returns, so deleting or moving the PDF afterwards can fail. Repeated calls probably also leave connections lingering.

I am using C# using-declarations on the client, the request and the response. Disposing the request also disposes its Content, and that cascades through the multipart form to the StreamContent and closes the file stream. So I don't need a separate using on the stream. A shared static HttpClient would be the better long-term fix, but it changes how the class is structured. The using-declarations fit the per-call pattern already in place. The early return on OK still runs disposal, because using-declarations dispose at the end of scope. Any code after the status check that reads the response body still runs before that disposal, so it is unaffected, though the rest of the method needs a look. The upload method in the related cloud class gets the same treatment, while its token-refresh method gets using-declarations on the client and response only. A test should upload a file and then delete it right away, expecting success.